The InCellChartDesigner form file imports several namespaces that nothing in it uses any longer, and other UI files in the add-in have the same leftovers. These dead imports hide the form's real dependencies and add noise to builds and reviews. The imports should list only what the code actually needs.

InCellChartDesigner, a partial class that derives from BaseForm, imports TalmeVio.Controller.Optionalfeature, TalmeVio.Excel.WebServiceClient, TalmeVio.Model.Helper, TalmeVio.WebServiceModel and TalmeVio.WebServiceModel.Request. As far as I can tell, no type from these namespaces is referenced in this file anymore. They probably stayed behind after earlier refactoring moved the web-service and optional-feature handling elsewhere. I am removing only those five. The others stay, including the ExcelCube alias, Controller, Licensing, Model, Repository and the Controls namespaces, because the form still uses them.

The class is partial, so the designer half may rely on its own imports. Since using directives are scoped to each file, removing them here has no effect on that half. Extension methods are the one risk, since a missing import for an extension method only shows up when the code is compiled. The real test is a clean build of the whole solution with no new errors, with the form still opening and behaving as before. I am making the same cleanup in the other UI files at the same time.